Saving routes and places fails on a fresh setup: if the Conf folder has no routes file (cruz.cuz) or no places file (location.cuz) yet, the first save throws instead of creating the file. Route names are also handled loosely. A name of spaces only is accepted, and a name typed with extra spaces is saved with them even though the duplicate check used a tidied form. Loading a route with one end point also keeps the second end point of the previously loaded route in the editor. Saving should create missing files, store the checked name, and show only the loaded route.

The save path scans the directory listing for an entry named exactly cruz.cuz and stores its full path in CruzPath. The StreamWriter is then opened on CruzPath with overwrite. When no such file exists, CruzPath stays empty and the writer throws. The places save in the other form has the same flaw with location.cuz and filename. The scan is still useful because it reads the existing lines that must be kept. The writer, though, should not depend on the scan having found anything. I will open it on StrPath + "cruz.cuz", which is probably the same folder the listing came from. I still need to confirm that StrPath ends with a separator. StreamWriter creates the file when it is missing, so the scan can stay as it is. The places writer gets the same fix with strfilename + "location.cuz".

In the name check, the 4-character minimum is applied to the raw text, spaces included, so five spaces pass. The collapsed name would then be empty, and taking Substring(0, Length - 1) of it would probably fail or give nonsense. I will also refuse a name whose Trim(' ') is empty, and the warning will stay the same. When the check passes, the collapsed name goes into label6, but TB_CrzName keeps the raw text, which Save probably reads. So "  ROUTE02 " is checked as "ROUTE02" and saved padded. I will write label6.Text back into TB_CrzName, so the name that was checked is the name that is written.

When a route is loaded, LV_CruzInf is cleared, but TB_ADD10 through TB_ADD22 are not. A route that fills only the first end point therefore shows the last route's second end point. I will clear all six boxes in the same place the list is cleared.

The test should start with both Conf files deleted, so the first place save and the first route save each have to create their file. It should save "  ROUTE02 " with one end point and check that the last line of cruz.cuz starts with ROUTE02 without padding. It should load ROUTE01 and then ROUTE02, and check that TB_ADD20 through TB_ADD22 are empty. Finally it should check that both routes are listed after the form is reopened.